The capture-list display and the content-view window's capture routine each build their own ContentsScene, with the same capture root path and the same explanatory comment copied in both places. If one copy changes, the capture list could point at a different folder than the one where captures are saved. Both need to share a single definition so they always agree.

Right now the capture-list handler here builds a ContentsScene itself. It combines contentViewWindow.bookSettingData.SaveCapturesDirectoryPath with BookId to get the root and passes contentViewWindow.Html5FilePath as the second argument. The private capture() in the content view window does the same thing through its own fields. The comment saying that the root sits inside Captures under the book ID is duplicated too. These two paths have to match, because the list should show what capture() saved.

I'll give the content view window one public factory, CreateContentsScene, that holds the path rule and that comment. Then capture() and this handler both call it. This works better than a shared static helper or a separate path property, because the window already owns bookSettingData and Html5FilePath. Once the handler stops building the scene itself, the Common.Export using here is probably unnecessary. I still need to confirm that ContentsScene comes from that namespace and that nothing else in this file uses it. The early return above stays as it is. A test should check that a scene made by the factory has the same root as the one capture() uses.